The UI screens query the player's inventory through several different helpers. The shop bot popup and the shop use `Cg`, the status screen uses `Hsp`, the repair bay uses `InventoryHelper`, and the skins screen uses `InventoryManager`. Each screen does the same kind of ownership or quantity lookup through a different, unclearly named entry point. The goal is for every screen to ask one player-inventory access point whether an item is owned and how many are held. Ownership, purchase gating and displayed counts should behave exactly as they do now. This makes the inventory logic easier to find, reason about and maintain.

In the bot popup, `Cg.HasItem(m_CurrentBotUID)` decides whether the bot is owned. That check drives the `purchasable` flag and the early return with a warning in `OnPurchaseClicked`. `Cg.ItemCount` sets the local `ownsBot` flag when the shop list is built, and it gives each tint's `quantity`, which falls to 0 when `netUser` is null. Other screens do the same with `Hsp`, `InventoryHelper` and `InventoryManager`. The problem is not wrong behaviour but scattered, cryptically named access to one concept.

I'm routing all of these calls through a single `PlayerInventory` type that offers `HasItem`, `ItemCount`, `IsNewlyAcquired`, `MarkNewlyAcquired` and `HasBot`, because the skins screen needs all five. I'd rather not pick one of the existing helpers and make the others forward to it. Their names are unclear, and keeping several aliases alive would leave the confusion in place. Every call site keeps its surrounding logic. The null-`netUser` guards stay, and so do the `> 0` ownership test and the `-1` price meaning "not buyable".

I still need to check that `PlayerInventory` returns the same results as each old helper, which probably all read the same underlying data. That matters most for `ItemCount` on unknown UIDs and for the newly-acquired flag, which the skins screen's `changeCausedByNewStatus` handling relies on. Screens not listed here and any remaining references to the old helpers need a search before those helpers go away. Tests should pin down the following. An owned bot is not purchasable, and `OnPurchaseClicked` returns early for it. Tint quantities are 0 without a net user and otherwise equal the inventory count. Marking an item as no longer new clears its `IsNew` flag.